The 7.2.3 and 7.2.4 frequency modulation cases (TD_7_2_3 and TD_7_2_4) report PASS when the base station under test has a profile they do not cover. For 7.2.3 that is any profile other than EPP_BPP or EPP_Legacy_Coils. For 7.2.4 it is any profile other than EPP_BPP, plus EPP_BPP when the truncated potential power is below 7. Nothing is measured in these cases, so the report shows a pass that was never earned. These cases should show as not applicable, the way 7.2.1 does, with no sub-test steps.

In both test cases, ExecuteTestcase takes an else branch when the profile check fails. That branch sets the result to TestResult.PASS and writes a description saying the case applies to EPP with PTx under 15W or EPP5 BSUTs. ValidateTest relies on that same PASS value as a marker. It skips all work when the result is already PASS, and otherwise adds the TOT, fOP and fMod sub-results. PASS is therefore doing two jobs: it is the verdict, and it is the internal flag for "skip validation". That is why a non-applicable BSUT ends up looking like a passing one.

The cleanest fix is to use TestResult.NA in both places. The else branch should set NA, and the ValidateTest guard should compare against NA. I could add a separate skip flag, but NA already states the true outcome and it carries the skip meaning on its own. There is also an inner check in the missing-file branch that repeats the outer condition and therefore always holds. It should change to NA as well, or it would silently compare against a value that no longer means anything there. The comments that mention Pass as the not-applicable marker need updating, including the 7.2.4 note about the int cast truncating 6.9 to 6. An applicable case whose file is missing should still be marked Review on all three sub-tests.

A test should run both case types with the profile set to BPP. It calls ExecuteTestcase and then ValidateTest, and asserts two things: the result is NA, and the TestList is empty, so no sub-tests were added. The test must restore QIHelper._dutProfile in a finally block so other tests are unaffected. Reports or summaries that count NA might need a look, but probably already handle it because 7.2.1 produces NA.